Saved automatic-parking records are sometimes pruned too early when the PC uses a non-US culture such as en-GB. The cooldown then stops blocking a repeat reading of the same plate. Pruning should treat saved records the same way under every culture, so a second parking attempt for the same plate stays blocked.

When a new key is reserved, the store removes saved records whose "at" timestamp is more than a day older than now. It reads that timestamp with the culture-sensitive DateTime.TryParse and then calls ToUniversalTime. Under en-GB, a stored value that is probably written in a culture-invariant form can parse with day and month swapped, or shift by the local offset. A record saved seconds ago can then look more than a day old and get pruned. When that happens, the guard no longer sees the plate. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. A "Z" value then comes back as UTC, and I can compare it directly with now without calling ToUniversalTime. I still need to check that the writer formats "at" in a round-trip invariant form, and that now is UTC.

The test should switch CurrentCulture to en-GB and restore it afterwards. It reserves and completes one plate, then reserves another plate ten seconds later, which runs the pruning. Finally it checks that a new read of the first plate inside the cooldown is refused.